The level-up preview for feeding experience to a character only respects the team-wide level cap. It ignores the per-star level limit, so it can show a character passing the level its star rank allows, and it keeps letting more material be selected. The preview and the selection lock should stop at whichever cap is lower.

Before its loop, UpgradeLevel adds the target's leftover exp to the pooled exp. It then counts levels, where each level costs its table exp times the star's addExp. When player.level + num reaches Limit.levelMax, it zeroes allExp and stops. After the loop, the same check against Limit.levelMax sets isLimit, which blocks further selections. Nothing looks at the star rank's own ceiling. A low-star character therefore previews levels it cannot actually reach, and the player can waste material. The per-star ceiling lives in PlayerData.dataConfig.PlayerAbilityConf, keyed by player.star as a string, with levelLimit stored as a string.

I'll parse that levelLimit once, before the loop, and OR it into both checks. I won't compute a min() into a single cap because keeping the two conditions side by side mirrors the existing structure. Both checks have to change together, or isLimit and the previewed level will disagree. Edge cases: a character already at its star cap should preview no gain and lock immediately. A missing or non-numeric conf entry would throw, so that data probably needs a look. A test should pin a low-star character whose exp would overshoot its star limit: the preview stops at the star limit with an empty bar, and isLimit is true.